When a new DLAS message is added while an earlier line is still being typed, the old line keeps typing and mixes its letters into the new message. Adding a message should stop the current line at once, so the screen shows only the new message, typed to its end.

AddMessage currently calls StopCoroutine(UpdateText()). That creates a fresh IEnumerator that was never started, so nothing stops. The UpdateLine coroutine already running keeps appending characters while the new message begins, and the two interleave on the Text component. Unity can stop a running coroutine through the same enumerator instance, through the Coroutine that StartCoroutine returned, or through a name string if it was started by name. This coroutine is started by instance, so the string form doesn't apply.

I'll keep the running enumerator in a private field, `typing`, assigning it where UpdateText yields StartCoroutine(UpdateLine(s)), and stop that field in AddMessage. Stopping the inner UpdateLine is what halts the letters. Whether the outer UpdateText also needs stopping still needs a look. One edge case: if AddMessage runs before any line has started, `typing` is null, and StopCoroutine with null may complain. That deserves a check. A test should call AddMessage partway through typing and assert that the screen ends up with exactly the new FullText entry, that running goes false, and that read and readAll become true.